After a saved drawing file is reopened, the registered groups it contains do not show up in the group list, and new registrations can reuse IDs already in the file. Conversion follows that list, so reopened jobs are effectively lost. Shapes of pattern 2 are also left out of the drawing extents.

The loader reads `GrpCount` and then one `MojiCadRecord` per entry into `CadData`, switches to tab 2 and returns true. It never touches `listBox1` or `maxID`, so the list keeps whatever the previous session had and the ID counter is not advanced. Conversion walks that list in order. I rebuild the list right after reading: clear it, add "ID1" through "ID"+GrpCount, and set `maxID = GrpCount` so the next registration gets a fresh number. This assumes groups are numbered 1..GrpCount contiguously, which I should confirm against the save side. `br.Close()` stays where it is.

In the extents routine, only `Patern == 3` gets the `wxp/wyp/wxm` treatment from Xs/Ys/Xe. Pattern 2 records fall through and are not counted, so their bounds are wrong. I let 2 share the pattern-3 branch instead of writing a separate one. A test should save and reload a job with several groups and check that the list entries and `maxID` match. It should also check the extents of a drawing that contains pattern-2 records.